The results chart is not covered by any test. We need one that builds a small multiple-choice question with responses and checks two things. Only question types whose results are counts of answer choices should be graphable. Each answer's bar should be coloured by its value and sized in proportion to its share of the responses. Without this, a regression in bar sizing or colouring could ship unnoticed.

TTChart draws one bar per answer. Each bar is coloured by the answer's value: CorrectColor, IncorrectColor or NoValueColor. Its length is the answer's percentage of the Denominator, which defaults to Responses. CanGraphData rejects types such as Essay. No test file exercises any of this today. I'll add a TTChartTests class next to TTStyleTests. It builds a MultiChoiceQuestion with one correct and one incorrect answer and three responses: two for answer 1, one for answer 2. It asserts that CanGraphData accepts the question's own type and rejects Essay.

For the drawing, I won't try to locate bar rectangles from layout constants that could shift. Instead I'll render a 300×120 horizontal Bar chart and count the pixels that exactly match each colour. With equal bar thickness, the ratio of those counts should track the ratio of lengths, 2:1. Labels, borders or anti-aliased edges could nudge the counts a little, so I'll accept a range of 1.9 to 2.1 rather than exactly 2. UseAntiAliasing is off by default, which keeps the bar fills at exact ARGB values. Whether label text ever lands on the bar colour still needs a look, but the tolerance should absorb small overlaps.